The dashboard's weighing station control keeps old columns on screen. When its collection is replaced, or when the collection signals a Reset, the columns built earlier are never taken away, so stale or duplicate station columns pile up. The grid should show only the current stations.

Today, when the dependency property changes, the handler detaches OnCollectionChanged from the old IObservableCollection and hooks up the new one. It never touches MainGrid, so every column the old collection generated stays in place. The Reset branch of OnCollectionChanged has the same problem. A Reset carries no NewItems, so it rereads the whole sender as an IList and calls GenerateControl on the cast WeighingStationInfo items. It does this on top of whatever is already in the grid, which duplicates every station.

The fix is to clear both MainGrid.Children and MainGrid.ColumnDefinitions before anything is rebuilt. It has to be both, because clearing only the children leaves empty column definitions behind. In the property-change handler I clear the grid whether or not the new value is null, so setting the collection to null empties the view. In the Reset branch I clear only after the IList check passes. If the sender is not an IList, the existing columns stay as they are.

A test should swap the collection and fire Reset, then check that the children and column counts match the current stations. Probably GenerateControl appends columns by index, so that needs a look too.